When a tower gets the crippler speed debuff and the debuff wears off, its blue tint does not fully go away. The tower's filter color often comes back slightly off because of rounding. Its parts fare worse: they are tinted from the tower's already-tinted color instead of their own, and when the debuff ends they are reset from the tower's color too, so any part-specific color is lost. Towers should end up looking exactly as they did before the debuff. Each part should be tinted from its own color and return to it afterwards.

Today `Apply` multiplies `SpeedModifier` by `change` and scales the tower's `FilterColor` channel by channel with `colorChange`, truncating to int. The comment says white becomes (104, 168, 255). The part loop then builds each part's color from `target.FilterColor`, which at that point is the tower's new, tinted color. So every part gets the tint twice and loses whatever color it had. `Remove` divides by `colorChange` and truncates again. Dividing a truncated product does not reliably give back the starting byte, so the tower drifts a little. The parts are again rebuilt from the tower's color, not their own.

The speed modifier half seems fine to keep. Multiplying and then dividing by the same float is what the header promises, and I'm not touching it. The color half is the problem. Inverting a truncating scale by division can't be exact. The fix is to make `Remove` undo exactly what `Apply` did. I'll store the per-channel amount each color lost when the debuff applied, once for the tower and once per part, and add those amounts back on removal. I considered storing the old colors and assigning them back. That is simpler, but it would also wipe out any other change made to the filter color while the debuff was active, such as another tint. Adding back only this debuff's own loss keeps the two effects independent. Alpha is left as it already is in both directions.

For the parts, `Apply` has to read each part's own current `FilterColor` before scaling it. That is the real correction for the double tint. The per-part losses go in a list in part order. I clear the list before the part loop in each `Apply`, so calling it again on the same instance doesn't pile up stale entries. In `Remove` I walk only as far as both `target.parts.Count` and the stored list allow. If parts were added or removed while the debuff was active, I don't want an index error. Parts added later simply weren't tinted by this instance. Index alignment still assumes the part order didn't change, which is probably true, but it's worth checking wherever `parts` is mutated.

With stacked debuffs, each instance keeps its own losses. Removing them in reverse order restores the colors exactly. Other orders come out byte-exact too, since the stored losses add back to the same total in any order. The `Color` constructor's handling of out-of-range ints still needs a look, in case adding a loss back onto a color that something else brightened goes past 255. The header comment also needs rewording, since `Remove` will no longer divide the colors.

A test should start with a white tower and parts of several distinct, non-white colors. After `Apply`, the tower should read (104, 168, 255) and each part should be its own color scaled by `colorChange`, not the tower's tinted color. After `Remove`, the tower and every part should equal their original colors exactly, and `SpeedModifier` should be back to its starting value. One more case should add a part between `Apply` and `Remove`, to confirm that removal neither throws nor changes the new part's color.